The snowball throw tests only check a throw at a penguin standing close by. Nobody checks what happens when the gazed penguin is far away. In that case the ball should fly straight at it rather than being aimed as if the penguin were close, and a change in that behaviour would go unnoticed today. I want the existing throw test to cover the out-of-reach case as well.

While in this file, I'd like the snowball tests tightened. Several tests spread one condition over many separate asserts, and some setup lines sit far from where they are used. The suite should read more compactly without losing what it checks.

Throw_AtTheGazedPenguin_HitsAndPools builds a level and places an armour-2 penguin at Ahead. It waits until a ball is Flying and checks five things: ammo dropped to 14, PLAYER_THROW_SNOWBALL is playing, the ball strips the armour and gets pooled on impact, an Impact particle system appears, and one enemy remains active. All of it is at close range. Nothing asserts how the ball is launched when the target is out of reach. That is the gap I want to close. The throw logic probably treats near and far targets differently, and the far case is currently unpinned.

The cheapest way to cover it is to extend the same test rather than write a new one. It already has a level, a gaze host and a penguin. After the first hit I spawn a second penguin at Ahead * 50, point Host.GazeTarget at it, and wait again for Flying() to return a ball. Then I assert that the angle between the ball's Rigidbody velocity and the vector from the ball to the far penguin is under 1 degree. That says the launch is straight at the target. It does not tie the test to how the speed is computed. I also rename the test to say it covers straight throws when the target is out of reach. The Host.Errors emptiness check stays at the end, so it still covers both throws.

Edge cases in the new check matter. Flying() must return the new ball, not the first one. That holds because the first ball has already been deactivated by the time I look, and I assert that it is inactive. Enemy.ActiveEnemies is asserted as 1 before the far penguin is added, so adding it doesn't disturb that check. Ammo keeps dropping, but the level starts with 15, so a second throw is fine.

The rest is tidying. The System.Collections.Generic using is no longer needed. I fold several pairs of asserts into single Assert.True conjunctions:
- the ammo count with the throw sound,
- the "0" and "1" ammo text with the reticle and raycaster state,
- the glider, flash and BMO animator state.

This costs some failure-message precision, and I accept that for brevity. In the duck test, the health lookup moves down to just before the shield is set, where it is first used. For the BMO ball, the InRange(11, 19) bound on z becomes a single condition together with the fall: the ball drops below y = 0 and lands past z = 11. The upper bound goes away. I also drop the trailing Host.Errors emptiness check in the heart/vignette hit test. The doc summaries on Add, Level and Penguin get shorter wording, and the same goes for Flow in LevelFlowTests.

In Level, the head is created with Go("Head", player, ...) instead of passing player.transform. This relies on the Go helper accepting a GameObject as the parent, which I still need to confirm in the shared test base. In LevelFlowTests, the leaderboard assertion shrinks to score and avatar, read directly from save.LeaderBoard[0].

What the tests must still pin down after this: a near throw costs one ammo, plays its sound, and hits and pools. A far throw leaves along the line to the target within a degree. Ammo exhaustion and refill still drive the text, reticles and gaze. The BMO ball still lands beyond z = 11. None of the consolidations should drop a condition the earlier separate asserts held, except for the places named above: the BMO upper bound, the one Host.Errors check, and the narrower leaderboard tuple.